The code that looks up the logged-on user in the directory, to get their display name and email addresses, is hard to read. It has an unused domain-name variable, a variable named like a filter that really holds the LDAP path, and placeholder names like "testetc" for the mail and proxy addresses. Clean up the naming so the lookup is easier to follow, without changing what it returns.

Right now the method reads `System.Environment.UserDomainName` into `strUserDomain`, but nothing in this code seems to use it, so I'll drop it. The search root is built as "LDAP://" plus the default naming context from rootDSE. It is stored in `filterAttribute`, which is misleading because the actual filter is `strFilter`. I'll rename it to `ldapPath`. In the result handling, the primary mail attribute goes into `testetc` and each proxy address into `testetc2`. I'll rename these to `mail` and `proxyaddress` so the SMTP prefix check and the `Substring(5)` that strips it are obvious.

This is a pure rename and removal, so behaviour should be identical. The filter escaping, the `samAccountName` lookup, and the "smtp:" check that ignores case all stay as they are. So does the known weakness that a missing displayName or mail throws and leaves no addresses. I'm deliberately not touching that here, and the comment already records it. I should confirm that `strUserDomain` really has no other reader in the method before removing it. There's nothing new to test beyond the existing behaviour. A check that the primary mail and the SMTP proxy addresses, without their prefix, still land in `Emails` would confirm the rename didn't slip.